The corner-selection control in WPFCommonControls throws a KeyNotFoundException when one of its four corner toggle buttons is missing. This happens when a custom template leaves out a corner, or when the toggles are only partly wired up. The control should keep working in that case. A corner that has a toggle should sync both ways with its TopLeftCorner, TopRightCorner, BottomLeftCorner or BottomRightCorner property. A corner without a toggle should keep its current property value and be skipped. Re-templating the control should then no longer crash the application.

Today UpdatePropertiesToMatchToggles and the sync method that pushes the properties out to the toggles both index _toggleButtonDictionary directly for Direction.TopLeft, TopRight, BottomLeft and BottomRight. The push-out method already returns early if the dictionary is null, but not if a key is missing. A missing key means the indexer throws. The four corners are handled the same way, so I plan two small private helpers, one for reading and one for writing. Both use TryGetValue and carry the lookup in one place, so the four call sites stay one line each.

For reading, I need to decide what a missing toggle means. Returning false would quietly clear a property the user bound or set. So the helper takes the current property value and returns it unchanged when there is no button. A present toggle still uses IsChecked.GetValueOrDefault(), so its null-to-false behaviour stays as it is. For writing, a missing toggle is simply skipped. I am not adding a null guard to UpdatePropertiesToMatchToggles. It is probably only called from a toggle's event, after the dictionary exists, but I should confirm that. Otherwise the same null check belongs there too.

Nothing outside these two methods needs to change, though it is worth checking how the dictionary gets filled, probably in OnApplyTemplate. Tests should build the control with a template that lacks one or more corner toggles. Setting each property should not throw. Clicking a present toggle should update its property while the properties of absent corners keep their earlier values. A full template should still sync all four corners in both directions.